The EndPlateBS designer builder no longer compiles against the updated shared connection-elements library. That library has renamed constructor parameters on the end-plate, plate and bolt design-info types, along with several enum members it relies on: the moment bolt configuration and the member rotation values. Until the builder is brought in line, the design assembly cannot build, and no end-plate design can be produced. The builder should compile against the current library and still hand the designer the same plate, bolt, weld and member data as before, with no change in design results.

The builder turns an EndPlateBSJoint into the info objects the designer needs. GetOptimizableParameters passes plate thickness, bolt columns and rows, the bolt count for a circular array, and weld size. GetPlateDesignInfo passes material, distance to column, edge distances, spacings, hole type, slot and plate component type. GetBoltDesignInfo works out a four-bolt flag and passes it with the bolts and spacings. GetMemberInfo maps the beam rotation onto the library's Rotation enum. Every one of these calls uses named arguments or enum members that the library has since renamed, so the file fails to build rather than misbehave.

The fix is a rename that keeps the meaning of every argument. I am keeping named arguments instead of switching to positional ones, even though that would make the code less sensitive to future renames. Several of these constructors take adjacent values of the same type, such as horizontal and vertical spacing, and names are what stop those from being silently swapped. The new names are PlateThickness, BoltColumns, BoltRows, BoltsNumberForCircularArray and WeldSize for the optimizable info. PlateDesignInfo takes SpaV, SpaH, holeType, slotDirection and plateType. BoltDesignInfo takes Bolt, transverseSpacing, longitudinalSpacing and boltsOnFourSides.

The step that needs care is the bolt spacing. The old call passed EndPlateSpaH as spaH and EndPlateSpaV as spaV. I plan to map SpaH to transverseSpacing and SpaV to longitudinalSpacing, but I still need to check this against the new BoltDesignInfo declaration, because a wrong pairing would compile and quietly change resistances. The same goes for the enums. I am treating HSSSpliceMomentBoltConfiguration.TwoColumnsExtended becoming EightBolts as a pure rename, and Rotation.Degree0/Degree90 becoming Angle0/Angle90 likewise. That is probably right, but I should confirm the new members mean the same configuration before relying on it. The comments that name these members get updated so they don't refer to values that no longer exist.

The branching itself stays as it is. For a moment end plate the four-bolt flag is true only for the eight-bolt configuration; otherwise it comes from BoltsOnFourSides. For rotation, SectionRotationAngle.Angle_0 maps to Angle0 and every other value falls to Angle90, so unexpected rotation values keep being treated as 90 degrees. The other builders and the connection defaults are being moved to the same renamed library at the same time, and the project only builds once all of them agree.

A test should build designer inputs from a sample EndPlateBS joint and check each value lands in the intended slot. In particular, EndPlateSpaH should come out as transverse spacing and EndPlateSpaV as longitudinal spacing. It should check that a moment end plate with the eight-bolt configuration sets boltsOnFourSides true and that another configuration sets it false. It should also check that a non-moment joint passes BoltsOnFourSides through, and that Angle_0 maps to Angle0 while any other rotation maps to Angle90. Design results for an existing reference joint should match what they were before.